On the random event screen, tapping a reward or purchase button again while the screen is closing still goes through. A quick double tap can grant the free gems or coins twice, buy or upgrade twice, or start a second close. The "already closing" guard that each button calls does nothing. Every reward, upgrade and purchase action, and the close action itself, should be ignored while a close is in progress. Once the screen is fully off-screen it must accept input again for the next time it opens.

Three public actions on `RandomEventScreen` (`CloseScreen`, `UpgradeBox_Heart`, `UpgradeBox_Star`) call `CheckIsClosingScreen()` first, apparently as an early-exit guard. That method is `void` and its `return` only leaves itself, so the caller carries on. As a result, when `m_IsCloseScreen` is set, the caller still queues rewards, charges for upgrades and starts another `DelayCloseScreen` coroutine. `GetFreeStar`, `GetFreeHeart` and `BuyDiscountItem` don't call the guard at all. Nothing in this class ever clears the flag either. Once it is set, probably when a close starts (I still need to confirm where), it would stay set for the rest of the session as soon as the guard starts working.

I'll keep the helper but have it return a bool, and have each caller do `if (CheckIsClosingScreen()) return;`. This keeps the existing call sites and their intent, and it's a smaller change than inlining the field check everywhere or disabling buttons through the UI. I'll add the same guard to `GetFreeStar`, `GetFreeHeart` and `BuyDiscountItem`, before their event queueing and pricing logic. These methods call `CloseScreen` afterwards, which checks again, and that second check is harmless. At the end of `DelayCloseScreen`, after `ResetAnimation()` and `MoveToOffScreen()`, I'll set `m_IsCloseScreen = false` so the next open behaves normally.

One open question is timing: is the flag set true at the start of `DelayCloseScreen`, or at the point of the tap? If it's only set after a yield, a second tap in the same frame could still slip through. I'll check that. A test should do two things. First, calling `GetFreeStar` twice during a close queues only one gem event and only one close coroutine runs. Second, after the close finishes and the screen reopens, the buttons respond again.